The enumerations page in WPF_Smart.Misc does not compile. Archiving an entry uses a status member that does not exist, and the search filter's call to Common.SearchCompare is ambiguous or resolves wrongly. Archiving and searching enumerations should build and work again, consistent with the crew and shift pages.

When the user confirms "Wollen Sie den Eintrag wirklich archivieren?", the archive handler sets item.StatusEnum to StatusValues.IsArchived, sets DeletedAt and DeletedBy, and then calls UpdateEnumerationAsync. Other pages have guessed differently for the same enum, using Archived, STATUS_ARCHIVED and Active. The member that is actually used elsewhere for this state is svArchive, with svNormal for the restored state, so I switch to svArchive.

The filter calls Common.SearchCompare, but both WWS.Common and WPF_Smart.General are imported, so "Common" probably resolves to a namespace or a different type. The WPF_Smart.General import appears unused here. I remove it and fully qualify the call as ElneRel.SmartDispo.DBLogic.Common.SearchCompare, which is what the crew and shift controls now do. Qualifying the call is more robust than an alias, because it cannot clash with the WWS.Common namespace.

Any restore path on this page still needs a look to confirm it uses svNormal. A test should check that an archived enumeration ends up with status svArchive and that the search still matches on row values.